The deprecated Grasshopper component that breaks a model into its parts has a SolveInstance method that is hard to read. Its local model variable has an awkward name, and many calls carry casts that add nothing. These are casts of new GH_Load objects to IGH_Goo, of the model to object, and of plain lists to IEnumerable. I want this method tidied so it reads like the rest of the codebase. It matters because the method has many order-dependent details that maintainers need to see clearly. The component's behaviour must not change: same outputs, same order, same early return.

Right now SolveInstance reads the incoming model into a local named gH_Model. That local is initialised with an explicit (GH_Model) null, and the method returns early if nothing arrives. It clones the wrapped Quadaria.Models.Model and runs fe2model on the clone. From the clone it collects nodes, beams, shells, supports, loads, materials, cross sections and joints. It then pushes everything out through DA.SetData and DA.SetDataList at indices 0 to 10. The logic is fine. The problem is noise. Each loads.Add wraps a freshly built GH_Load in an (IGH_Goo) cast. The model passed to output 0 is cast to object. Nodes, beams, shells, supports, loads, crosses, joints and materials are each cast to System.Collections.IEnumerable before being handed to SetDataList. The local's odd capitalisation makes it the one name in the method that doesn't follow the usual camelCase.

None of these casts change which overload is called or what value flows through, as far as I can tell. A GH_Load is probably already an IGH_Goo, so adding it to the loads list needs no cast. The generic lists convert to IEnumerable implicitly. Any reference converts to object. Null needs no cast when assigned to a typed local. So I'll rename the local to ghModel, drop the redundant casts, and leave every statement in place and in order.

I considered going further, for example dropping the (GH_Goo<Model>) cast when reading .Value, or the IEnumerable casts around the two ToGH.Values calls for outputs 6 and 7. I'll leave those alone. The GH_Goo cast is tied to how GH_Model exposes Value, and the ToGH.Values calls have explicit generic-argument casts on their inputs. Touching them risks changing overload resolution or type inference for little gain. Keeping this pass to the clearly redundant casts means the result is easy to review as behaviour-neutral. I also won't restructure the loops or the order of loads. The existing comments rely on that order: gravity loads come last, generated point and element loads are skipped, and mesh loads are added without a check.

One thing I still need to check is the overload set on the DA object. If it has a SetData or SetDataList overload more specific than object or IEnumerable, dropping the cast could bind to it instead. Grasshopper's data access probably offers only the object and IEnumerable forms for an int index. I'll confirm against the actual interface before committing. I should also confirm the declared element type of loads. If it is a List of IGH_Goo, adding a GH_Load relies on GH_Load implementing that interface, which it probably does, or the compiler will say so.

Nothing else in the project needs to change. The rename is confined to this method, and the parameter registration and output indices stay as they are. The existing comments about cloning, fe2model ordering and output indices still describe the code accurately after the cleanup.

A test should fix the behaviour so the tidy-up can be shown to be neutral. With no model on input 0, the component should set no outputs. With a model, output 0 should hold the converted clone and not the input instance, and the input model should be left unmodified. Point and element loads marked generated() should be absent from output 5, and gravity loads should come after all other loads. Output 10 should omit materials[0], so a model with one material or none yields an empty list. Running the same fixtures before and after and comparing all eleven outputs would be the simplest check.